The closure classes in the JSON symbol parser, such as PageCustomizationBuilder and AlObjectThunk, have no constructors. Callers have to create them empty and then fill @this and element by hand. If a field is forgotten, the gap stays hidden until Invoke runs. Each closure should be filled in one step when it is created.

Today PageCustomizationBuilder and AlObjectThunk are FSharpFunc subclasses with two public fields, @this (the JsonSymbolObjectAstParser) and element (the JsonPositionedElement). Neither class has a constructor, so they get only the default one. A doc comment on the sibling DataItemParser says it plainly: the field is "set by the caller before Invoke runs, since no constructor fills it." That setup depends on every creation site assigning both fields in the right order.

I'll give each class an internal constructor that takes the parser and the element and assigns them. The fields stay public, but existing object-initializer sites stop compiling, since a class that declares a constructor no longer gets the default one. The constructor is internal because these are internal helper classes. Making the fields readonly would be tidier, but it would break any site that still assigns them, so I'll hold back for now. The same pattern goes across the other closures in this parser, including DataItemParser, ReportExtensionBuilder, CodeunitParseStep, TableParseStep, ControlParser and AddColumnsChangeMapper. AlObjectThunk is partial, so I need to check that its other part does not already declare a constructor with the same signature. Creation sites should probably move to the new constructors, and a test should confirm that a page customization parsed through the builder still yields the same AlObject.